On a process map, a self-loop edge, where an activity follows itself, gets wrong durations in the time enhancement. A case in which the activity happens twice should give exactly one duration for the loop, the gap between the two occurrences.

For each edge, AnnotateEdgeDuration collects a list of (Node, DateTime) tuples. It adds every timestamp of edge.From, then every timestamp of edge.To. For an ordinary edge that list holds both sides once. For a self-loop, From and To are the same node, so every occurrence of the activity goes into the list twice. The code that turns the list into durations then probably pairs each timestamp with its own copy or with the wrong neighbour. That gives zero-length gaps or too many durations instead of the real interval. I could filter duplicates or special-case loops further down, but the simplest fix is at the source: skip the edge.To loop when edge.To equals edge.From. The node's timestamps then go in once, and consecutive occurrences form the intervals. Non-loop edges behave as before.

The test adds a b→b edge to the existing map and runs the plugin's time enhancement on a clone of the map. It uses the case "a@0 b@10 b@25 c@40" with the same 25 and 75 arguments and classifier. It asserts that the loop's Durations are exactly one value of 15 minutes, which pins down both the count and the gap.